The print report settings dialog has several faults. When a report names a default font that is not installed, the font box shows whatever it falls back to, and saving quietly writes that font into the report instead of keeping the original. The prefixed-bool options list is not sorted, and an earlier sort on another list gets overwritten. Saving also ignores a configured output encoding and always writes UTF-16 or the detected encoding. I want missing fonts left untouched, the options list in its proper order, and the configured output encoding honoured. The dialog should also release its font collection.

In the constructor, the dialog binds DefaultFont to InstalledFontCollection.Families and then sets DefaultFont.Text to InitFont. If InitFont is not an installed family, the Text assignment does not match any item, so the combo can end up showing a different entry. HandleDefaultFont then reads DefaultFont.Text, compares it with InitFont, and writes a font the user never picked. My fix has two parts. After setting Text, if InitFont is non-null and the resulting Text differs from it, I set SelectedIndex to -1 so nothing misleading is selected. In HandleDefaultFont, I treat SelectedIndex below zero as "keep InitFont", falling back to an empty string when InitFont is null, and otherwise use the Text. When FontRow is null, the existing equality check against InitFont then returns early, so the report stays unchanged. I should check the DropDownStyle. If users can type a free font name, a typed value with no selected index would now be replaced by InitFont, and that case may need separate handling. The InstalledFontCollection is disposable and is only needed while binding, so I wrap it in a using declaration. I must confirm that the Families array stays valid as a data source after the collection is disposed.

The sort fault is a copy-paste slip. Right after BTN2 is created, the code assigns a Sort to BTNColumn1 instead of BTN2. That replaces whatever sort BTNColumn1 was meant to have and leaves BTN2 unsorted. Pointing the assignment at BTN2 fixes both lists. I still need to look at BTNColumn1's earlier Sort to be sure it was correct on its own.

For saving, the StreamWriter currently picks this.Encoding when DecodingHasErrors is set, and Encoding.Unicode otherwise. I give OverrideOutputEncoding priority when it is non-null, and otherwise keep both existing choices as they are. I also update the comment to match. I need to confirm where OverrideOutputEncoding is set in this class. I also need to check whether writing with an override while DecodingHasErrors is true could spread replacement characters outside the variable lines.

Tests should cover several cases. A report whose font is not installed should save with its font line unchanged, and a null InitFont with no selection should make no change. Choosing a real font should still be written out. The prefixed-bool grid should come out ordered by the sorting column. Saving with an override encoding should produce bytes in that encoding, and without an override the old UTF-16 or detected-encoding behaviour should remain.